In the month view of the photo calendar, a month is only highlighted when the selection covers the whole month. If a user selects a range that starts or ends partway through a month, for example by dragging back to an earlier month, the end months stay unhighlighted. Every month the selection touches should be highlighted, as the year view already does.

Today the paint loop over _month fills a region only when its StartDate is on or after _selection.StartDate and its EndDate is on or before _selection.EndDate. So a month is lit only if it lies wholly inside the selection. A selection that begins mid-month and ends mid-month leaves both end months dark, and a selection inside a single month lights nothing. If a backward drag leaves the selection's start after its end, which still needs a look, the comparison may fail for every month. That does not match how PhotoCalendarYear marks months, which compares by year and month.

Instead of loosening the date comparison by hand, I'll call _selection.IsMonthSelected(r.StartDate) so both views share one rule for what "selected" means. The fill stays before the month name, and _selection still has to be set before the first paint. A test should check that a range from mid-March to mid-May highlights March, April and May. It should check the same range dragged backward, and that a single-day selection highlights its month.